Unspawn and PreAllocate in SpawnMgr are hard to follow because their local variable names hide what the objects are. In Unspawn, a variable called `next` actually holds the prefab whose pool the instance returns to. Rename the locals so the pooling logic reads clearly, with behavior unchanged.

In Unspawn, when an instance is not sleeping, its `next` field points at the prefab it came from. The code stores that in a local also called `next`, then pushes the instance onto the front of that prefab's free chain by taking over `prefab.next` and making the prefab point at the instance. With two different "next" meanings on the same lines (`next.next`), a reader can easily think it is walking a list, not returning an item to a pool. PreAllocate does the same push with a freshly instantiated `obj`, which says nothing about its role. I will name the first local `prefab` and the second `copy`, so both methods read the same way: set the item's `next` to the prefab's head, then make the prefab point at the item.

This is a rename only. The sleeping check, the comboCounter tail handling and the parenting under mRoot all stay as they are, so there is nothing to change elsewhere. A test should pin the current behavior: after PreAllocate, the prefab's `next` is the new copy, and that copy's `next` is the old head. After Unspawn of an active instance, the instance sits at the head of its prefab's chain.